Several action methods and helpers in this Web API controller use throwaway local names that say nothing about what the value is. There is `obj` for the anonymous object returned in the HTTP response, `s2` for the configured `Post` call into the WMS service, and `js` for the "Code" value read from a JSON response object. Anyone reading or reviewing these methods has to trace each value back to find out what it holds. Please give these locals descriptive names so the intent is clear at a glance. Request and response behaviour must stay exactly the same.

In this controller, three action paths build an anonymous object holding the storage unit, the pick order line ID, sometimes the planned quantity, and the result. Each stores it in a local called `obj` and passes it to `Request.CreateResponse` with `HttpStatusCode.OK`. Two transaction-submitting spots build a `Post` configured with a `WMS` service and the SBO company credentials, store it in `s2`, and call `Execute("Add", ...)` on it. A small helper casts the response object to a `JObject`, reads "Code", keeps it as a string in `js`, and converts it with `Convert.ToInt32`. None of these names says what the value is. `js` in particular suggests JavaScript or JSON text when it is really a code string.

This is a readability problem, not a behaviour problem. I want names that match each value's role. The response payloads become `responseBody`. Both `Post` instances become `post`; that is a lowercase echo of the type, which is fine here because each is a single, local, fluent-built object. The parsed code becomes `code`. I considered larger clean-ups the code invites, such as pulling the duplicated `Post` construction into a helper or building the response payload in one place. I am holding those back so the change stays purely cosmetic and easy to review.

The nearby oddities stay as they are, because changing them would change behaviour. `pickOrderLine` is still dereferenced without a null check, so a missing line still surfaces as a 500, as the existing comment says. `siteResult.Response` is still read before `siteResult` is checked for null. The `catch` in the code helper still swallows everything. Each name I pick must not clash with any other local in the same scope. There is already a `result` and a `siteResult` alongside, and `post` and `responseBody` have to stay distinct from both. I still need to confirm that no outer-scope variable in those methods is already called `post` or `code`, because C# rejects shadowing within a method.

Nothing outside this file needs to change. These are all method-local variables, and anonymous type property names such as `SU`, `LineId`, `Quantity` and `Result` stay exactly as they are. The serialized JSON clients receive is therefore unchanged.

For testing, the key check is that the API contract holds. A test should confirm that each affected endpoint still returns 200 with the same property names and values in the body. It should also confirm that the "Code" parsing helper still returns the integer from a `JObject` containing "Code" and still falls into its catch path when "Code" is missing. A successful compile plus existing endpoint tests is probably enough, since no logic moves.